The multimedia wrapper loader only works on Windows. On Mono it builds the path to the LeadToolsMultimediax wrapper DLL with Windows backslashes, so the file is never found. Its constructor also refers to a WPF message box, and WPF does not exist there, so the constructor cannot even run. We want the loader to build the x64 or x86 wrapper path correctly on any platform, and to run under Mono without WPF. The "Dll not found" message should still appear on Windows.

Today the constructor picks the x64 or x86 folder from Is64BitProcess. It passes AppContext.BaseDirectory and one literal like @"LeadToolsMultimediaWrapper\x64\LeadToolsMultimediax.dll" to Path.Combine, and builds _path the same way with a trailing backslash. On Mono under Linux the backslash is an ordinary filename character, so File.Exists fails. The second problem is MessageBox.Show, which sits inline in the constructor. The JIT resolves the types a method references when it compiles that method, so if WPF is missing, compiling the constructor already fails, even on the path where the DLL exists and no message box would ever be shown.

For the paths, I pass each segment separately to Path.Combine. For _path I combine the folder segments and then append Path.DirectorySeparatorChar, because code elsewhere probably concatenates file names onto _path and expects the trailing separator. Combining with an empty final segment would be less obvious. For the message box I move the call into a small static helper marked NoInlining. A runtime check for Mono would not help, because the reference would still sit in the constructor body. NoInlining keeps the JIT from pulling the WPF reference back into the constructor. A comment should say why the helper is separate, so nobody folds it back in.

One edge case remains. On Mono, when the DLL really is missing, the helper itself still fails. Only the normal path is fixed. A test should pin down that both built paths use the platform separator, and that _path ends with one. It should also check that the constructor completes under Mono when the wrapper DLL is present.